When the actor reaches a waypoint and advances its path index, it sets its orientation toward the next waypoint, and then the code right after does the same calculation again. Please remove the duplicated heading calculation so the turn-toward-waypoint logic exists in one place.

Right now, when the actor reaches a node, the block that notifies m_listeners with OnReachedNextNode also increments m_currentPathIndex. It then computes an offset to m_waypoints[m_currentPathIndex] and sets Get_GameActor().Orientation from Mathf.Atan2(offset.x, offset.z). Straight after that block, the code that always runs computes toTarget against the same waypoint and sets Orientation the same way. The orientation set inside the block is overwritten at once by an identical value, so that copy is dead work. It is also a second copy that could drift out of sync if someone changes the yaw convention in only one place.

I am dropping the copy inside the block and keeping the per-frame one, because it covers both the frame on which the index advances and every frame after it. The explanatory comment about Atan2(x, z), where 0 faces +Z, and movement along the forward vector moves down beside that remaining code. Behaviour should stay the same. A test can still check that after reaching a node, the orientation points at the next waypoint within that same frame.